The fault/maintenance page (ArizaSayfasi) no longer matches the shared UI helpers it calls. Its table columns, action button, export actions and forms pass named arguments whose names the table, page and form helpers do not accept, so the page breaks the build. Other pages, such as the tenders and web-site pages, already call the same helpers with the current names. The page should build again and look and behave as it does now: coloured priority and status badges, a highlighted add button, working export, the field hint, default "Normal" priority, and wide read-only description fields.

ArizaSayfasi builds its list and forms through the shared helpers: `Tablo.Kolon`, `Eylem`, `DisaAktarEylemleri` with `RaporTablosu`, and the `Form` builder (`Metin`, `Secim`, `SaltOkunur`). In several places it passes named arguments: `satirRenk:` on the priority and status badge columns, `vurgu:` on the "+ Arıza / bakım" action, `disa:` on `RaporTablosu`, `yer:` for the placeholder of the title field, `degerim:` for the default priority, and `cokSatir:` on the read-only description and resolution fields. None of these names matches what the helpers accept now, so the file fails to compile. The new tender and web pages show the current shape: a colour function as the argument after the column width on `Kolon`, the style string "BirincilDugme" given to `Eylem`, `ipucu` and `genis` on `Form.Metin`, and `RaporTablosu(title, "", k)`.

The fix is to rename each argument to the name the helper now uses and change nothing else. `satirRenk` becomes `renk`, keeping the same colour lambdas: "#33EF5F57" for an urgent open fault, "#33E8B339" for open and "#223FBF7F" for closed. `vurgu` becomes `stil`. The placeholder text "ör. Klima su damlatıyor" moves to `ipucu`. The default priority of 2 moves to `deger`. The two `SaltOkunur` calls use `genis: true`. For the report I pass an empty string for the second argument and `k` after it, as the tender page does. That gives `RaporTablosu(Baslik, "", k)` instead of naming the parameter.

I could have made these calls positional, as the newer pages often do. But `Kolon` here mixes a `KolonTuru` and a width before the colour, and the `Secim` call passes only a key, a label, options and a default. Named arguments keep those call sites readable and make it clear which optional slot each value fills. The one exception is `RaporTablosu`. I don't want to guess the name of its second parameter, so I follow the existing usage with `""`. That parameter is probably a subtitle or note, so I need to check that an empty value gives the same report as before.

I still need to confirm a few names that only the compiler and the helper sources can settle. `stil` should be the name of the third parameter of `Eylem`; the other pages pass it positionally, so they don't show the name. `deger` should exist on `Secim`. `genis` should exist on `SaltOkunur` and not only on `Metin`. `renk` should be the colour parameter on `Kolon`. The old name `satirRenk` suggests a row colour, while the new name suggests a badge colour. So I also need to check that urgent open faults still stand out as intended rather than losing their highlight.

Behaviour must not change. The urgent colour applies only when `Oncelik == 1` and the status is `Acik`. The status column shows "Açık · satışa kapalı" when `BirimKapatildi` is set. The add button still appears only when `Yazabilir("konaklama", "kat.hizmet")` allows it. A closed record still opens read-only with its closing date and resolution. The rest of the file, the open, close and save paths, also needs a check for any other helper call that uses an out-of-date name.

The first test is a clean build. After that, I open the page and check the following. Badge colours appear for urgent open, open and closed faults. The add button has the primary style. Each export format produces a report titled with the page title. The new-fault form shows the hint text and preselects "Normal". The description and resolution fields of a closed record span the full width.